The purchase screen's save tracks whether every step has worked so far in a private flag whose name, agyg, says nothing about its purpose. A property called saveSucceeded already forwards to it, so the same flag goes by two names. The save code, the helper methods and the comments mostly use the unclear one. Anyone following a failed save has to work out what agyg means before they can see why a step or the commit was skipped. I want the flag to go by one descriptive name everywhere. Save behaviour must not change.

The flag drives the whole save. SaveRecord sets it to true at the start. Each write step is then gated on it: the record detail, the finance deletes, the transaction bill inserts, the fixed asset and document number updates, and the account updates when FrmMain.pbIsUpdateAC is on. The final commit runs only while it is still true. Otherwise closing the connection rolls back the pending transaction. SaveData_Processing sets it the same way before it opens its ReadCommitted transaction, and PostPurchase checks it before posting inventory. Two paths clear it. RollbackWithMessage clears it explicitly, and the catch after agvy.ExecuteNonQuery and the ExecuteScalar parse clears it too.

The problem is readability. Because the field is called agyg, every "if (agyg == true)" hides what is being checked. The comments that explain the gating, such as the one on the commit and the one on RollbackWithMessage, also have to refer to agyg. A property named saveSucceeded already exists in the partial class and simply gets and sets agyg. That gives a second, readable name, but it doesn't replace the first. Almost nothing calls the property, so the code is in the worst state: two names for one boolean, and the unclear one is the one in use.

One option is to keep the field and switch every read and write to the property. That would still leave agyg as the real storage, still named in the field list and still reachable, and the forwarding property would carry no meaning of its own. Instead I'll rename the field itself to saveSucceeded and delete the forwarding property and its doc comment. I'll also remove the comment in the field declarations that says where the readable name is joined. A private property and a private field can't share a name in one class, so the property has to go in the same step as the rename, or it won't compile.

The rename has to reach every partial file of the class. That covers SaveRecord and the bill steps in this file, the ExecuteNonQuery guards in the cash and finance helpers, RollbackWithMessage (which writes this.agyg), SaveData_Processing and its detail updates, PostPurchase, and the doc comment on InsertHeader. The comments matter as much as the code, because several explain the control flow in terms of the flag: what happens when a step clears it, what runs regardless, and what the commit depends on. Those need the new name so they still read correctly. Afterwards I'll search the whole project for any remaining agyg, including the files I haven't opened yet. The names LogMessage and InsertErrorLog keep delegating to RollbackWithMessage, and only their comment changes.

Behaviour stays exactly as it is. Every condition keeps its form. Where a check is written "== true" it stays that way, and the combined checks with FrmMain.pbIsUpdateAC keep their order. The places that set the flag to true and false stay where they are. One thing that could go wrong is a missed use in code, and the compiler reports that as an unknown identifier. The one real hazard is a local variable or parameter already called saveSucceeded somewhere that would now shadow the field. I'll check for that while searching.

For tests, the build itself proves the rename is complete in code, though not in comments. Beyond that, I want a save that succeeds to commit and refresh as it did before, and a save where one step fails to show the message, skip the remaining gated steps and leave nothing committed. Checking both paths in SaveRecord and in SaveData_Processing covers the places where the flag is set to true.